When a user starts a new stock-take and picks a store's second warehouse, the lines still take their book quantity from the previous warehouse, not the chosen one. The sheet should read each product's stock from the selected warehouse, and saving the counts should set stock in that warehouse.

Today cmbRepository_SelectedIndexChanged updates AppCache.CheckRepository only when tsbAdd.Tag is an empty string, and only after ProInfo confirms a warehouse is chosen. The test flow picks warehouse 2, clicks add and fills in a product. In that flow the Tag is probably "-1" while a new sheet is being made, not empty. So the empty-string check never matches, CheckRepository keeps the old warehouse, and the line's book quantity comes from the wrong place. I'd still confirm what tsbAdd_Click and the load path set Tag to. Rather than also accepting an empty Tag, I'll test for "-1" exactly. That is the state in which the warehouse can still be chosen for a new sheet. An existing sheet keeps its warehouse.

The test should use a product that has 5 in the first warehouse and 9 in stock "002". It should select warehouse 2, add a line and check that the book quantity is 9. Then it counts 7, saves, and checks that StkFin for "002" sums to 7 and that fDiffer is -2. The summary comment on the handler needs to describe the "-1" condition too.